In the OAuth2 service's token request method, the key-value list holding client_id, client_secret and the other fields is called queryList. The comment beside it says the values go out as an x-www-form-urlencoded POST body, not a query string. The name should match that, so readers don't think the secret is placed in the URL.

The method builds a List of KeyValuePair<string, string> holding client_id, client_secret and a few more entries. It passes that list to FormUrlEncodedContent, which becomes the request body. The comment directly above states that the values travel in a form-urlencoded POST body so the client secret never appears in the URL. Yet the variable is named queryList. Anyone skimming the code could think the credentials are appended as query parameters. Then they might "fix" something that isn't broken, or worry about a leak that doesn't happen.

I'll rename the local to formFields and update its single use in the FormUrlEncodedContent constructor. The variable is local, so no other code is affected, and nothing changes in behavior: the same pairs are encoded the same way. No new test is needed. At most, any existing test checking the request body stays as it is.